On a map with a value type such as int, ContainsKey reports true for keys that were never added or that have been removed. It should report whether the key is actually stored, for any value type, so callers can rely on it like a normal dictionary.

Right now ContainsKey calls TryGetValue, ignores the bool it returns, and judges presence by whether the out value is non-null. The comment justifies this by saying null values are rejected on every add path. That reasoning only holds for reference types. For an unconstrained generic TValue that is a value type, such as int, comparing against null is always false, so `retrievedValue != null` is always true. A missing key then comes back as present. The null check adds nothing over the result TryGetValue already gives, so I will return that result directly. I will also drop the comment, since it would no longer describe the code.

This also covers a stored value that equals default(TValue), for example 0. The lookup's success decides the answer, not the value it hands back. The null-key guard stays as it is.

A test should use an int-to-int map and check three things: ContainsKey is false before the add, true after TryAdd, and false again after TryRemove.